The desktop accounting code still references the shared library under its old Jalbebex namespaces. That library now ships as Quirco, with Quirco.Common and Quirco.SimpleLocalizer, so these folio payment files no longer match the dependency they build against. Every reference needs to point at the Quirco namespaces, and the card reversal behaviour must stay exactly as it is.

This file, which sends card reversals through the terminal for corrected transactions, imports Confirmations, SimpleLocalizer and Mvvm.Notifications from the Jalbebex namespaces. It also names one type by its full path: in the check that decides whether a reversal is a Sale, `Jalbebex.Common.DeviceIntergration.CreditCard.CreditCardOperationType.Refund`. Fixing the using directives alone is not enough. That fully qualified name would still fail to resolve, so it needs the Quirco prefix as well. The misspelled "DeviceIntergration" segment stays as it is, because only the root namespace changes.

The related payment files are getting the same mechanical rename in their usings, in the inline `Mvvm.Notifications.NotificationLevel` references, and in the generic constraints on `Mvvm.ViewModels.ViewModel<T>`. I will keep to a strict namespace swap with no aliasing or refactoring, so the review stays trivial. The refund-to-Sale and everything-else-to-CorrectSummary mapping does not change. A build is the main check. I still need to grep for any leftover "Jalbebex" in the code. A test should pin down that a Refund still reverses as `EquiringOperation.Sale` and any other operation type as `CorrectSummary`.